When a program event handler throws an unhandled exception during a UI test under Mono, Mono shows its exception dialog. Nothing answers that dialog, so the test hangs instead of failing. Such an exception should fail the test that caused it, so the suite always finishes and the error is reported.

ProgramTest resets the program to first-start settings in its constructor. In Dispose it only closes the main form F if one was opened and is not yet disposed. If an event handler lets an exception out while a test drives the form, Windows Forms raises Application.ThreadException. With no subscriber, Mono falls back to its own exception dialog, which no test answers, so the run stalls. I want a subscriber installed for the life of each test that quietly records these exceptions in a list. Recording instead of rethrowing from the handler lets the message loop keep going.

Dispose then closes the form first, so exceptions raised while closing are caught too. After that it unsubscribes and asserts that the list is empty with Assert.Empty, so the failure names the exceptions. Unsubscribing before the assertion matters, so a failing test leaves no stale handler behind for the next one. A useful check is a test whose handler throws: it should now fail rather than hang.